The main-menu campaign flow test walks through the intro, the three ancestry pages, side choice and difficulty, and stops at the take-a-lead page. It only checks which page is active and the rank image. It never checks what that page shows about the commander. We want the test to also cover the commander that the ancestry choices build up, and the bonuses the page derives from the game settings: economy points, income, discount, veteran cost, ammo, enemy-info text and the side flag. A regression in how the choices add up or how the bonuses are displayed would then fail the test.

Right now the test fixture builds each ancestry page with only a previous and a next page. The take-a-lead page gets no art: no name field, stat elements, value texts or flags. The campaign test clicks through to take-a-lead and asserts navigation state, the rank sprite and which game objects are active. Nothing checks the commander data the ancestry pages accumulate, and nothing checks the bonus values that take-a-lead computes from it. That is the part of the flow most likely to break silently.

To exercise this, each ancestry page needs a default element that carries a `PlayerController.CommanderData`. I assume the real page contributes the default element's commander when the player moves on without picking. I'll extend the `Ancestry` helper to take a commander and attach a `UIPage_MainMenu_ChooseAncestry_Element` with it. I'll give the three pages distinct stat mixes: West Point gets politics 1, economy 2, reconnaissance 2; Mexican War gets economy 1, medicine 1, reconnaissance 1; Peace Time gets politics 1, training 2, logistics 1. Economy then sums to 3, which makes the expected economy text easy to verify against the inputs.

The take-a-lead page writes into many serialized fields when it opens. If those are null it will probably throw. I need a helper that wires them before the flow runs: the name field, apply button, advisor toggle, side flag image, and north and south flag sprites. There are many stat elements and value texts, and hand-wiring each one is tedious and easy to get wrong when a field is added. Instead I'll reflect over the public fields of `UIPage_MainMenu_TakeALead`. Every `UIPage_MainMenu_TakeALead_StatElement` field gets a fresh element with a value `Text` and an empty `valueGO` array. Every `Text` field gets a fresh `Text`. One detail is that the fixture parents pages somewhere. I'll detach this page with `SetParent(null)` so its state doesn't depend on the menu hierarchy. That probably matters for how `activeSelf` or `Part` placement behaves, but I'll keep it local to this page.

The bonus values come from `Config.gameSettings`, so the test has to load real settings with `GameSettings.Load()` before clicking New Campaign. The expected strings then come from the shipped settings tables. I need to pin the exact formatting, including the inconsistent "5 %" with a space for ammo against "10%", "9%" and "-6%" for the others. The test should document current output, not tidy it. For enemy info the page shows a localized term. I'll compare against `I2.Loc.ScriptLocalization.Get` for the trivial term rather than a literal English string, so the assertion survives locale changes.

The side flag matters too. The flow picks the South (the rank image already asserts `rankSouth[1]`), so `sideFlag.sprite` should be the very sprite object assigned to `southFlag`. `Assert.Same` captures that. This is also why the helper creates the flags through `Rank()` rather than plain parts.

So the test pins several things. The commander is the sum of all three ancestry defaults, checked through the economy value "3". Each derived bonus text matches the settings for those points. The chosen side's flag is displayed. Other tests that call `Ancestry` share the fixture, so they also get commanders now. That should be harmless, since navigation doesn't depend on the stats.